The mapping code in the system design designer still targets the old AutoMapper API. Type converters take a single ResolutionContext and read SourceValue and Engine from it, which the newer AutoMapper release no longer provides. The project needs to build and run against the upgraded library while keeping the same connection address results in the dialogs.

ConnectionAddressTypeConverter implements ITypeConverter for a Tuple of LogicalDocument and IComponentCompositionService. Today its Convert takes only the ResolutionContext. It casts context.SourceValue to that tuple and maps each wrapper with context.Engine.Map<ConnectionAddressModel>. After the upgrade the interface requires Convert(source, destination, context), and the context exposes a Mapper instead of an Engine. I take the typed source parameter directly, which also drops the cast. Each inner map goes through context.Mapper, which probably keeps the same configuration and options flowing into the nested calls. The destination argument goes unused because the converter always builds a fresh list.

The same upgrade also touches other parts. HitTestedItemResolver gets the same signature change. The configuration stores become Profiles. UseValue and ResolveUsing are replaced by MapFrom. ModuleNetResolver no longer implements IValueResolver and reads MemberName directly. A test should map a document with several connections and check that the models and conflict sources match what the code produced before the upgrade.